The packet handler writes and reads fixed-width string fields with bare numbers repeated everywhere: 30 for usernames, 50 for passwords, 20 for mobile numbers, 50 for addresses. Login, auto-register and Facebook login all send the literal device name "iOS" and version "1.0". If one copy changes and another does not, the byte layout stops matching the server and every later field comes out wrong. The device and version strings are also wrong on builds that are not iOS 1.0. These widths and identity values should each be defined once, so every packet agrees and the values are easy to change.

Right now CPacketHandler treats several fixed-width fields as magic numbers. The username is read with ReadString(30) in at least four places: two player-info handlers, ProcessAutoRegister, and the user-info handler. RequestLogin writes it with WriteString(UserName, 30). The password is 50 in both ProcessAutoRegister and RequestLogin. The mobile number is read as 20 in two branches of the user-info handler, and the address as 50. The three login-style requests, RequestLogin, the auto-register request and the LoginFB request, each write "iOS" into a 10-byte device field and "1.0" into a 10-byte version field.

These widths are not just tidiness. They are the wire format. A read that consumes a different number of bytes than the server wrote shifts every later field. avatarId, realname and avatar after the username would all be garbage, and nothing would flag it. Keeping the same number in five places means a future change to the username width would probably be made in some places and missed in others. The device and version strings have a separate problem. They are fixed text, so the server sees every client as iOS 1.0 whatever it really is.

The rest of the project is already moving its numbers into CCommon. The caro game uses it for message ids and game stages, the board uses it for the 11-wide grid, and CSocket and CPacket use it for the 4096-byte buffer size. So I'll follow that pattern. Each repeated width becomes a named constant there: MAX_USERNAME_LENGTH, MAX_PASSWORD_LENGTH, MAX_MOBILE_NUMBER_LENGTH, MAX_ADDRESS_LENGTH and MAX_VERSION_LENGTH. PLATFORM and VERSION hold the device and version text. Local constants inside CPacketHandler would fix the duplication in this file only. The username width is a protocol fact that other code, such as input validation on a login form, probably ought to share, so it belongs in CCommon.

The constants have to carry exactly the values the literals carry now: 30, 50, 20 and 50, and 10 for the version field. Otherwise the change breaks the protocol instead of documenting it. That needs a check when I add them to CCommon. The device field I'll leave at width 10 for now. Only the text moves into PLATFORM. Whatever PLATFORM and VERSION hold must also fit their fields. I need to look at how WriteString handles a string longer than its width, and whether it pads shorter ones. I'm leaving other literal widths as they are: realname 30, avatar 256, email 200, birthday 20, country code 10, and device id and name 50. Some share a value with the new constants but are separate fields. Tying them to, say, the username width would be wrong if one of them later changed.

Beyond CCommon, I should search the rest of the project for other places that read or write usernames or passwords with a literal 30 or 50. Any that remain would keep the old risk in a new spot. I also need to decide whether PLATFORM should depend on the build target rather than stay fixed. That depends on what the server expects to receive.

For tests, the important thing is that the bytes on the wire do not change. The packet that RequestLogin builds should be byte-for-byte the same as before for a given username and password. The username should end at the same offset, and the device and version fields should sit where they did. For the read side, a packet written with the same widths and read back through the player-info and user-info handlers should yield the right avatarId, realname and later fields. That shows the username and mobile widths still line up on both ends.